The dealer-marker refresh in the Ba Cay game stores each avatar container in a throwaway local just to make one call on it. The same pattern appears in neighbouring chip and card code. I want this tidied into a shorter form, with identical behaviour, so the code is easier to read.

Right now the dealer refresh loops over avatarContainerScipts. For each entry it declares a BCAvatarContainer local, assigns the cast result and calls ShowDealerSprite(false). It then looks up the dealer's local position through BCUserUtils.GetLocalPosition on BCRoomUtils.GetDealer(). When that position is not -1, it does the same declare-then-call to pass true, and then deactivates the chip slot there through bcGameScene.ChipController.SetActive. Each of those locals is used exactly once, so it adds a line and a name without adding meaning.

I'll inline the cast straight into the call, leaving the -1 guard, the ordering and the SetActive call as they are. I'm keeping the casts to BCAvatarContainer because ShowDealerSprite probably lives only on the subclass. The sibling edits follow the same idea. RemoveCardOnLeaveRoom drops its BCChipController local and calls GetContainer on ChipController directly. GetCardContainer(0) is reached without the BCCardController cast, so those members are probably declared on the base types; that still needs a compile check. This is a pure refactor, and a test should confirm the dealer sprite and chip state are unchanged when the dealer is present and when the position is -1.